Some sheets, such as 第8の4表 and the S130003 table of 第13表, get their rows built by the calculation, per heir or per fixed display order. They still offer the grid's new-row line. A row typed there is either ignored by the calculation or wiped when the rows are rebuilt. Only tables whose rows the user creates, like 第13表's debts and funeral costs, should offer that line.

Today the grid allows user-added rows whenever the table has VIEWIDX. That holds unless it is the key record table, one of calculatedTables, or one of the registration-driven registeredTables. Tables whose rows the calculation (or the amended-return conversion) makes per heir or per fixed display order still have VIEWIDX, so they get a new-row line. Anything typed there is probably never read, or is removed when the calculation recreates the rows. I'll add a separate calculatedRowTables list and exclude it in the AllowUserToAddRows condition. I won't fold these into calculatedTables, because that list probably drives other behaviour, and these rows' cells must stay editable. Only adding rows should stop.

The test opens 第8の4表 and 第13表 in a new case and collects AllowUserToAddRows from every tab's grid. 第8の4表 should give all false. On 第13表 the user-made debt and funeral tabs should be true and S130003 false. The expected sequence is false, false, false, true, true, false, true. The ordering ties the test to the tab layout, which is acceptable. Other tests that put the cursor on a new-row line in these sheets may need adjusting.